The city list code does not build under the stricter setup now used to compile and drive the program's windows in automated tests. Loop variables have no declared type, and the local-time lookup relies on an HTTP call form that is not available there. It should compile there while behaving exactly as before, so the windows can be tested.

Two `For Each loc In ...` loops, one filling `lbAuswahl` and one in `RemoveSimilarLocations`, leave `loc`'s type to inference. If inference is off, `loc` becomes Object and `loc.DisplayName` is late-bound, which strict checking rejects. Declaring `As GeoLocation` fixes that and matches the `List(Of GeoLocation)` being walked. The local-time lookup calls `GetStringAsync(url, cts.Token)`. That token-taking overload probably does not exist on the framework in question.

I replace it with `GetAsync(url, cts.Token)`, then `EnsureSuccessStatusCode()`, then reading the content as a string. That keeps both things that matter. `GetStringAsync` also throws on a non-success status, so the explicit check keeps that. `GetAsync` buffers the whole body by default, so the 5 s token still covers the download. The comment promises that any failure, timeout or non-OK status yields an empty string and never blocks the distance result, so I need to confirm the exception path still reaches that handler. Tests should pin down that the selection list shows each location's `DisplayName`, that the lookup yields "" when it fails or times out, and that the distance result still appears when it does.